When a player swaps cards during a round and the next round auto-starts, cards sitting in the deck pile can still be treated as selectable hand cards. At the change-card step of that next round the player should hold exactly five selectable cards, not extras left over from the previous round.

When a round resets, both ManagerMain and ManagerPlayCombo gather the pokers back into the deck pile. They scale each card to 0.75, rotate it to 0/180/47 and set the "bg" sprite to half alpha. They never touch CanSel, though. A card that was selectable in the player's hand, especially one taken in during a swap, probably keeps CanSel true while it lies in the pile. Anything that decides what the player holds by selectability then counts too many cards in the following round. I'll set CanSel to false right in that reset loop, next to the other pile styling. Doing it in both managers keeps the "card in pile" state in one place. Filtering in the test helper or during dealing would only hide the stale flag.

For the test, the auto-start case in TableTests currently taps ChangeCardNo, so it never swaps and never exercises the bug. I'll make it tap ChangeCardYes. Then I'll run to the second round's ChangeCard state and assert OwnCards().Count is 5. The yuanbao test also gets a count check at ChangeCard before it taps.